When the rename mapping is saved more than once in a session, the "File Rename Information.csv" files it writes can come out malformed: a header may run onto the previous line, or rows from an earlier save may be written again. Each save should start its header on a fresh line and add only the new rows, in both the output root and each subfolder.

ErrorLogger collects rename pairs through LogFileMapping, keyed by directory, and SaveFileMapping writes them into a "File Rename Information.csv" in each directory. The root file also gathers pairs logged for subfolders, so "b.txt,b_1.txt" logged under Docs belongs in both files. The risk is the second save in a session. If the header is appended without a line break before it, it joins the last data row. If the pending mappings are not cleared after writing, the earlier rows come back. I still need to check how SaveFileMapping appends and whether it resets its buffers, and fix whichever of these actually happens. I would rather keep appending one header per save than rewrite the whole file, because users already read these files as a log of separate runs.

The test should log one root pair and one Docs pair, save, log a second Docs pair, and save again. Then it reads both CSVs with File.ReadAllLines and compares the exact line sequences. The root file should be: header, a, b, header, c. The Docs file should be: header, b, header, c. Comparing whole lines catches a header glued to a row, a missing header and a repeated row all at once.